On a TV, after redeeming a coupon such as WELCOME500 and then closing the coupon popup while its result is still showing, focus does not go back to the coupon button. A remote-only user is left with nothing selected, so closing the popup should return focus to CouponButton.

When PopupSelect closes a popup, it hands focus back to closeSelect and falls back to closeSubSelect. Each gets focus only if its gameObject is active and interactable, and "active" is checked with activeSelf. activeSelf only looks at the object's own flag. A control can have that flag on while a parent is disabled, so it is not really in the hierarchy, and Select() on it leaves nothing focused. That is probably what happens when the coupon closes from its result state. The closeSelect target can be self-active but hidden, so it wins the check, and the CouponButton fallback is never tried. Switching both checks to activeInHierarchy makes the check match what can actually take focus. The behaviour that only active, interactable controls get focus stays the same.

The new test in TitleJobsDeviceTests sets DEVICE_TV, closes the tutorial, and selects and clicks CouponButton. It types WELCOME500 and asserts CouponOK is shown. After CouponClose it asserts the selection is back on CouponButton, and it clears DEVICE_TV in finally.